The main form's fields have opaque names such as ahe, ahl, agw, agk, ags and agv, so code that reaches into it is hard to read and maintain. These members should get descriptive names. All callers, including the AGST grid controls that draw colour swatches, should keep working the same way after the rename.

In this control, the CustomDrawCell handling for gcColorA and gcColorB asks GetColorNameA or GetColorNameB for a picture name. If the name is non-empty, it draws a 32×18 image at the cell origin using invoker.mainForm.ahe.GetImage. The name ahe says nothing about what the member is. It appears to be the SVG icon provider that renders colour swatches. The main form is getting clearer names across the board, for example agw becomes cbDevices, agk becomes appConfig and ahl becomes OnProgressInvoke, and this member becomes svgToolIcons. I'm doing a pure rename rather than wrapping the old field in a new accessor, because an alias would keep the unclear name alive.

Here only the member reference changes. The size, position and empty-name check stay exactly as they are. Every other AGST control that calls GetImage, passes ahl as a progress callback, or focuses agw has to be updated too, or the build breaks. A full build should be enough to confirm this. A quick visual check that the swatches still render would cover anything the compiler can't catch.